The report and schedule windows and the assignment view model refer to selection types by names like ReportMonth, ServiceWeek and MissingReportPerson that do not exist, so the project does not build. Opening a publisher's record from a missing report also needs an object holding that person and month.

The view models now name their selection fields by what they select: a service year, report months, service weeks, and missing-report people. The models file only defines the underlying types, such as Month, Week, NumberedSelection, TemplateFile and PublicTalk. There is nothing that carries a missing report's person and month for navigation. I would rather not rename the shared types, since other code probably still uses them. So I declare global using aliases at the top of this models file, ahead of the ordinary usings as C# requires. The types in the global namespace get the global:: prefix.

For the missing report I add a plain class, NavigatePublisherRecordViewObject, with an int ReportMissingPerson and a DateTime ReportMissingDate. I alias it as MissingReportPerson. Both need a look: whether the int is a person ID, and whether any alias collides with an existing type name. A build of the dependent view models is the real test.